When no main-thread synchronization context is known yet, awaiting a game-time delay or ToMainThread continues right away on the calling thread. The requested wait is ignored, and a loop that polls with short waits spins. The code should actually wait, and not block the caller.

Today, when mainContext is null, the awaiter just calls continuation() inline. A delay awaited before any await has run on the main thread therefore returns at once, whatever the due time. A loop that awaits zero or small delays then runs back to back on one thread without yielding. It probably also builds up stack, because each continuation runs inside the previous one's OnCompleted. That is likely what hurts the new background workers that start before the frame loop's context has been seen.

I can't queue onto a context I don't have, so I'll fall back to real time. The continuation runs on a pool thread through Task.Delay(...).ContinueWith, after due minus UnityEngine.Time.time seconds. I clamp that to at least a millisecond so zero and past-due waits still yield instead of spinning. The class summary needs rewording to match. One thing to check is whether reading Time.time is acceptable when this is reached off the main thread. A test should pin down that, with no context, the continuation never runs inline, runs on another thread, and runs no sooner than the requested time.